The two navigation helpers in the CGXML editor view model, one that moves the selection through the visible tree entities and one that cycles through the problems panel, use cryptic one-letter names. The step parameter is `q` and the list of visible entities is `v`. The doc comments and inline examples repeat `q`, which makes the arithmetic hard to follow. The rest of the class uses descriptive Romanian names. These two methods should read the same way, with their summaries and worked examples kept consistent. Behaviour must not change at all.

`MutaSelectia` and `MutaProblema` each take an `int q`, which is the number of places to move, possibly negative. `MutaSelectia` also keeps the visible entities from `EntitatiVizibile()` in a local `v`. The logic is fine. The first method clamps with `Math.Clamp(i + q, 0, v.Count - 1)`. The second wraps with the double modulo, and when `_problemaCurenta` is null it starts just outside the list, at -1 going forward or `lista.Count` going back. The problem is readability. `q` says nothing, and the comments that explain the tricky parts ("5 items, q = -1 gives i = 5, then 4") inherit that opacity.

I'm renaming `q` to `pas` in both methods and `v` to `vizibile`. This matches the Romanian naming around them: `lista`, `Selectat`, `Navigheaza`. I considered `delta` or `offset`, but mixing English identifiers into Romanian-named members would be inconsistent. I'm leaving the index `i` alone because it is a conventional loop-style index and needs no rename. The XML summaries become "cu pas locuri". The English inline comments that quote the variable need updating too, so their worked examples say `pas = -1`. Otherwise they would refer to a name that no longer exists.

Both methods are private, so callers sit inside this class, and they pass the step positionally, probably as +1 and -1 from command handlers. A parameter rename doesn't affect positional calls. If any call used a named argument `q:`, it would break, so I'll search the class for that before finishing. Nothing else should need editing.

Edge cases are unchanged by construction, but they are what a regression test should pin down. For `MutaSelectia`: an empty visible list returns without touching the selection; with no selection, a step of +1 selects the first entity; stepping past either end clamps to the first or last. For `MutaProblema`: with no current problem, +1 lands on the first item and -1 on the last; from index 0, -1 wraps to the final item; from the last item, +1 wraps to index 0; and the problems panel is opened on every move. These tests would pass both before and after the rename.